The Wang repositories return paged results in two different wrapper types. The reserve and commodity calls use WangRecordPage, and the order, desk and refund calls use WangOrderPage. Both carry a list and a total. Because of this, every application service that turns a page into a total page count has to keep its own small helper for the rounding arithmetic. I want all of these paged calls to return one shared page type that can work out its own page count. That stops the copies drifting apart and keeps callers simple.

In this repository, GetOrderRecords and GetPackages build their parameters with page_no and page_size and ask _commonResultRepository.Request for a WangRecordPage of the record type. The order repository does the same with WangOrderPage for orders, desks and refunds, except that it sends page_num rather than page_no. The order application service reads Data.List and Data.Total and calls a private PageCount(total, pageSize), which returns (total + pageSize - 1) / pageSize, or 0 when pageSize is not positive. The two wrappers differ only by name, so the duplication is in the types and in every consumer that repeats the rounding.

I'll switch these signatures and the Request type arguments to a single generic PageList<T>, and give it a PageCount(pageSize) method with the same ceiling and zero guard. This is better than keeping both wrappers and sharing a static helper, because the page count belongs with Total. It also stops a third wrapper from appearing later. Since both wrappers are parsed by the same Request, PageList has to deserialise the existing payloads the same way. I need to check how the old types mapped their JSON field names for list and total and match that mapping exactly. The reserve endpoints and the order endpoints may not use identical field names.

Other work follows from this. The commodity verify repository, the repository interfaces and any view models or services typed against the old wrappers must all move over. After that, WangRecordPage and WangOrderPage can probably be deleted. A test should check the PageCount cases: a total of 0, an exact multiple, a remainder, and a page size of zero or less returning 0. It should also check that a sample response from each endpoint family still fills List and Total.